The NPIV (world wide name) page in the VM configuration editor refers to the WWN type and WWN operation enum members by capitalized names: VC, Host, External, Generate, Remove and Set. The helpers it relies on use the lowercase names vc, host, external, generate and remove. The page should use the same names so it builds against the current enums. It also needs to keep mapping each WWN type to the right status, showing the right summary text, and writing the right operation back to the spec. Otherwise NPIV settings are misread or lost when a VM is edited.

The page uses these enum values in four places. It reads the original config's NpivWorldWideNameType through ConfigHelpers.NpivWwnTypeFromString and switches on it to set mOrigStatus to VCAssigned, HostAssigned or External. It builds the summary by switching on NpivWwnOpFromString of the out spec's NpivWorldWideNameOp, returning the generating, removing or setting text. When the page activates, it switches on the same operation to pick a radio button. When the page is left, it writes NpivWwnOpToString of Generate or Remove, depending on which button is checked. Every one of these uses the capitalized member names.

The helpers now check and return ConfigInfo.NpivWwnType.external, host and vc, and ConfigSpec.NpivWwnOp.generate and remove. Their conversions go through CheckEnum against the enum type, which probably compares the member names with the strings sent over the wire. So the lowercase names are the real members, and the capitalized ones on this page no longer match. I could add capitalized aliases to the enums, or rename the members to match this page. But the helpers and the spec strings already depend on the lowercase names, and renaming would break the string round trip. The narrow fix is to make this page match: vc, host and external for the type; generate, remove and set for the operation. I am assuming set also exists in lowercase. The helper's FromString does not test for it, so that still needs a check against the enum.

The behaviour of each branch stays as it is. The default branches still assert and fall back: in the summary on an unrecognized op, and in the radio-button switch by checking radUnchanged. The set case still asserts that Set is not supported in this release, and according to its comment a pending Set is shown as Generate. When no radio button is checked, or changes are not allowed, the operation is still written as null. The helpers map unrecognized text to external for the type and to remove for the operation. That means an odd stored string shows up as External, or as a pending remove, rather than reaching this page's default branches.

The same kind of rename probably runs through other editor pages; the power-options page, for example, now compares against StandbyActionType.checkpoint. Any other NPIV callers of these enums still need a look to make sure they use the same names.

A test should check that the strings "vc", "host" and "external" map to VCAssigned, HostAssigned and External. It should check that the summary returns the generating, removing and setting texts for the matching operations. It should also check that choosing Generate or Remove writes the string NpivWwnOpToString produces for generate or remove, and that reading that string back gives the same operation.